The Form1 test helper runs every test under es-PY, where dates are written day first. Because of that, the tests cannot catch date bugs that only appear when the month comes first. The tests should run under a month-first culture so those bugs surface, and the helper's comment should say so.

ConForm1 builds Form1 on a dedicated STA thread, sets CurrentCulture to es-PY, runs the action, and collects the text of every MessageBox it closes. es-PY formats dates as dd/MM/yyyy. Any code in the form or the migration that formats or parses dates using the current culture therefore happens to match a day-first assumption, and the tests pass. A culture-dependent bug only shows up on a machine where the month comes first, and the tests never recreate that.

I am switching the thread to en-US. It is a standard month-first culture, and it turns day-first assumptions into visible failures. I am also rewriting the comment, which still claims dd/MM/yyyy, and fixing the odd indentation of the ConForm1 signature below it. Other tests that expect day-first strings in MessageBox text probably need a look and may have to change. A test should pin down that a date such as the 13th of a month round-trips correctly under en-US.